The TLS socket wrapper no longer fits the socket and data-connection interfaces it claims to implement. Its member names, enum values and debug-level type differ from what the interfaces and their callers expect, so the wrapper cannot be used where those interfaces are required. The client side of the TLS adapter also needs to construct it instead of the older socket. Worse, without a TLS layer the available-bytes query returns the underlying socket's handle rather than a byte count. The wrapper should match the current contracts exactly and report real available data and meaningful open/closed states.

Right now the wrapper implements IAsyncSocket, ISocket and IAsyncDataConnection using names that no longer match those contracts. IAsyncSocket now declares Available rather than Handle. IDataConnection uses IsConnected, Available, ServerCertificateChain, ClientCertificateChain, IsSecure, ExchangeMode, Settings and a DebugLevel typed as TlsDebugLevel. The class still exposes IsSecured, AvailableBytes, LocalCertificates, RemoteCertificates, HasConnection, Options and a DebugLevel typed as SslVersion. It also reads settings.HandshakeMode, while the sibling TLS 1.3 connection is being switched from SessionState.HandshakeMode to Settings.Entity. None of this matches, so the class cannot satisfy its interfaces.

The one real behavioural bug is in the available-bytes getter. When there is no TLS layer, it returns asyncSocket.Handle, so a caller asking how many bytes it can read gets a handle value. Once the interface member is Available, the fallback should return asyncSocket.Available. That is the same quantity the TLS branch computes, just taken from the inner socket. GetState has a similar mismatch. It maps to SocketState.DataAvailable and SocketState.None, but callers probably test against Open and Closed. I will keep the decision logic exactly as it is and change only the values it returns. The proxy-resolved state is passed through when it is Open. A missing connection yields Closed. A buffered record or buffered application data yields Open, and everything else yields Closed.

I am renaming rather than adding adapter members alongside the old ones. Keeping both sets would leave two names for every property and make it unclear which one the interfaces bind to. A straight rename matches the interface declarations one for one, and the TLS 1.3 sibling is being renamed the same way. Renaming the SocketFactoryInstance property to SocketFactory collides with the private nested factory class of the same name. So the nested class becomes TlsSocketFactory, and the static field is retyped to match. ExchangeMode now returns AuthState.Initial and Mode returns settings.Entity, the same as the TLS 1.3 connection.

The debug path moves from SslVersion to TlsDebugLevel throughout. That covers the backing field, whose default stays Important, and the obsolete DebugLevel property. It also covers LogDebugEvent, NotifyDebug, NotifyDebugWithFragment and NotifyDebugWithData. Direction values switch from ProxyType2.Local and Remote to Sent and Received. Those members are being added to ProxyType2 with values 1 and 2, which are the same values as Http and Socks. The switch only ever uses the Sent and Received names, so the duplicates do not matter here. The rule that Important goes out at Info level and everything else at Debug level must stay unchanged. The server-mode guard also stays as it is: with a certificate selector set, it still requires a non-empty list of acceptable certificate authorities.

Outside this class, the TLS adapter is switching its client branch to construct this class and call SetOwnedStream and AdapterSocket on it. I need to check that both members exist here under those names. The adapter also renames its own method to Send(byte[], int, int). To keep the three-argument buffer overload consistent across the socket types, I am adding Send(buffer, offset, size) here, forwarding to SendData with SocketFlags.None. I still need to look over the remaining callers of the old names across the project.

Tests should cover the following:
- With no TLS layer, Available equals the inner socket's available count, not its handle.
- GetState returns Open when a record or application data is buffered, and Closed when there is no connection.
- Mode reflects settings.Entity, and ExchangeMode is Initial.
- An Important debug event is written at Info level, and Sent and Received pick their respective direction strings.
- The new three-argument Send forwards the exact offset and size.